The app's XAML type-info helper classes (XamlMember, XamlUserType, XamlSystemBaseType) are declared under the Microsoft.UI.Xaml.XamlTypeInfo namespace. That namespace belongs to the framework, so these types can collide or be confused with framework types. The helpers should live in the app's own Launcher_XamlTypeInfo namespace instead, with all references still resolving.

Today NewXamlMember declares its return type as global::Microsoft.UI.Xaml.XamlTypeInfo.XamlMember and constructs that type. The helper file that defines these types declares them in the Microsoft.UI.Xaml.XamlTypeInfo namespace, and the provider pulls them in with a using directive. Declaring our own types inside a namespace rooted in Microsoft.UI.Xaml is fragile. It could clash with framework definitions, and the pragma disabling warning 0436 probably hides some of that already. I'm moving the helpers into RenLauncherWinUIFresh.Launcher_XamlTypeInfo, where XamlTypeInfoProvider already lives.

The helper file's namespace declaration has to change. So does every fully qualified reference: the XamlUserType and XamlSystemBaseType constructions in the type-creation switch, and here in NewXamlMember. The old using directive in the provider becomes dead and should go. I'm keeping the fully qualified global:: form rather than dropping to short names, to match the surrounding style and avoid ambiguity. Because the rename only has to compile, the build is the main check: no stale references to the old namespace should remain. A quick runtime test should then confirm that MainWindow and XamlControlsResources still activate and that member lookup returns the expected XamlMember.